When the version list download fails, the failure sticks for the rest of the process. The "already read" state is set before anything is fetched, so later calls never try again. The code then assumes a server list exists. A second problem comes after a file download: if that file is not in the server's version list, looking up its date with index -1 throws. What is wanted is that a failed read of the version lists is retried on the next call, and that downloading a file the server list does not mention still returns its data without crashing.

Right now readVersionListFile sets serverNewestFileReadFlag = true as its very first step. It then builds the cache path and tries to load the local and server version lists. If the server download fails or throws, the flag is already set, so nothing retries, and versionListServer can stay null for the life of the process. The doc comment even says this outright. The fix is small: set the flag as the last statement of the method, after versionListServer has been assigned. Then any exception thrown along the way leaves the flag false, and the next caller tries again. I am keeping the flag rather than testing versionListServer for null. The flag already expresses "done", and I do not want to change what the callers check. I will rewrite the doc comment to match.

The second problem is in the download path. serverIndex comes from versionListServer.searchFile(filename), which returns -1 when the file is missing. After the archive is read, the code calls getFileListDate(serverIndex) unconditionally, and with -1 that throws. That call is the only step that truly needs a server entry. So I will wrap the whole bookkeeping block in a serverIndex != -1 check: fetching the date, creating or updating versionListLocal, serialising it, tracing, and writing it with WriteAllBytes. The downloaded bytes in buf are still returned either way. The file just never gets a recorded date, so it will likely be downloaded again next time. That is acceptable, because no date exists to record. The comment near the serverIndex lookup needs to say this instead of saying it throws.

One edge case remains. The comment before searchFile still says versionListServer is assumed non-null. With the retry, a failed read now leaves the flag unset rather than leaving a null list behind with the flag set. Even so, whether the caller checks the flag before touching versionListServer probably still needs a look.

Tests should cover three things. First, a simulated download failure leaves the flag false, and a later successful call fills in versionListServer. Second, downloading a file missing from the server list returns its bytes, does not throw, and leaves the local version list file unwritten. Third, a file present on the server still has its date stored.